When a multilogger's configuration is read, the response carries the raw device info bytes but not the device's clock, the CommService time at reading, or whether a low-voltage condition was detected. The states answer likewise exposes only AState. Consumers need these values, plus the alarm bytes, setup activity and the status items carried by the ping (configuration number, battery, internal temperature, RAM occupancy, time), available as ready-made properties instead of decoding raw bytes themselves.

Right now the read-configuration response data holds DeviceInfoData as a byte array with JoinDeviceInfoData, and the states response only decodes AState from Data[0] and Data[1]. I add three DataMember properties to the read-conf data, DtDevice, DtCommService and LowVoltageDetect. They have to be DataMembers because the object crosses the service boundary. They are plain settable properties, and the logic side fills them after joining the device info: the device clock from offset 18 of the info block, the PC time from four bytes past DEVICE_INFO_READ_LENGTH, and low voltage from bit 8 of the UInt16 at offset 15. I keep that parsing in the logic layer so this common class stays a simple contract.

For the states response I add getters: Alarm1 and Alarm2 from Data[2..5], and SetupAct from Data[6]. The states answer doesn't carry NConf, battery, temperature, RAM occupancy or time, so these come from PingResponseData, using the same offsets as the 036 CodecMultilogger. That needs System.Linq for Skip/Take. Edge cases: if PingResponseData is null these getters throw, and if Data is shorter than the offsets BattProc and RamOccP throw while IntTemp and ATime come back short, so callers probably need to make sure the ping has run first. A test should pin the byte offsets for each property against a known ping and states payload.